In the template-loading code, the panel built from each template entry lives in a local called `selectedPanel`. That name suggests it is the user's current selection, but it is just a new panel being added to the canvas. Other subwindows use `panelItem` for the same thing. I want it renamed so readers are not misled and the code stays consistent. Behaviour must not change.

For each panel in the template, the loop copies the `Rotate` value onto `configPanel`. It then constructs a `VWPanel` from `LeftBeforeRotation()`, `TopBeforeRotation()`, `Width` and `Height`, and sets its ID, orientation, background and reference index. After that it passes the panel to `mainWin.AddPanelToCanvas` and records an undo entry named "Add" plus the ID. The do and undo delegates capture that same instance for `ActionManager.add` and `ActionManager.addUndo`. The local is called `selectedPanel`, but nothing here involves selection. The panel-adding code elsewhere in the subwindows names the equivalent variable `panelItem`, so I am aligning with that. This is part of a wider tidy-up. Other files are dropping redundant casts and unused locals, and the rotation helpers are being collapsed into direct returns.

The rename is purely local: one declaration, the `AddPanelToCanvas` call, the command key, and the two delegate closures. I have to update every reference, especially inside both delegates, because they capture the variable by name. The closure captures a fresh local on each loop iteration either way, so each undo entry still refers to its own panel. No new test is needed. Loading a template should still produce identical panels and undo entries, and an empty template should still return true.